The carousel start, end and pause times are saved to the settings in 12-hour form without an AM/PM marker. As a result, a time after noon reads back the same as the matching morning time, for example 14:30 and 02:30. The carousel schedule should keep the real time of day so that it resumes and times its switches correctly.

Today SaveCarStartTime, SaveCarEndTime and the pause-time save all format the time with "yyyy/MM/dd hh:mm:ss". The "hh" specifier gives the 12-hour hour, and the string has no "tt" designator. An afternoon timestamp is therefore written with a morning hour and can't be told apart when loaded. The fix is to use "HH", the 24-hour hour, in all three places. I could add "tt" instead, but that puts culture-specific AM/PM text into the ini. "HH" keeps the stored form close to today's and is simpler to parse back.

The existing comment warns that "/" in a custom format becomes the current culture's date separator, so the stored text already depends on culture. I'm leaving that as it is. The SaveToZero path that writes 0 doesn't change. I still need to check the matching load code: it should parse these values in a way that reads 24-hour hours. Old entries written with "hh" stay ambiguous. A test should save a time such as 14:30:00, load it back, and get 14, not 2.